The ingester mode panels do not build against the current IngestFile API. The mode enum values are now ChangeExtension and UsingMCFields, and the types now live directly under PriviTia.COM. The panels should compile again and keep showing the right options panel for each mode.

This file switches on the Ingester's mode. For each mode it hides every sub-panel with DisableAllSubpanels and then shows the matching one, such as changeExtOptionsPanel or usingMCFieldsOptionsPanel. Right now it still refers to IngestFile.IngestModes.ChgExtension and MCFields and imports PriviTia.COM.MCAutomation. Those names no longer match the API, so the switch does not compile. I could add aliases or keep the old names in the enum, but that leaves two spellings for the same mode. Renaming the references and changing the using to PriviTia.COM is cleaner. Nothing in the panel logic changes.

The mode radio panel has the same old references, both in its switch and in the CheckedChanged handlers, so I rename those as well. Stored settings save the mode as an int, so saved values probably still load correctly. A test should show that picking the extension radio sets the mode to ChangeExtension, and the same for UsingMCFields. It should also check that loading settings restores ChangeExtension.